Every `Dispose(bool)` override in the MT4Net wrapper classes carries the `HandleProcessCorruptedStateExceptions` attribute. On current .NET this attribute is obsolete and ignored, so it adds compiler warnings and suggests a protection these methods do not actually have. I want it gone from all of these disposal methods across the library. Disposal should behave exactly as it does today: the same native free or delete call, and the same pointer reset. The goal is clean builds and disposal code that does not promise corrupted-state handling it never delivers.

Each wrapper class in the `Elviria.MT4Net` namespace owns a native block. Examples are `m_con_plugin_params`, `m_group_margin`, `m_daily_report_array`, `m_con_symbol` and `m_online_record`. A `ReleaseOnDispose` helper frees the single records with `Native.delete` and the arrays with `Native.FreeMemory`, then sets the field to null. The protected virtual `Dispose(bool)` checks the flag and calls that helper. Some files note in comments that both branches release the same record. Every one of these `Dispose(bool)` methods is marked `[HandleProcessCorruptedStateExceptions]`, and the same pattern repeats in many sibling files. Some of those are `unsafe` variants whose parameter is named `disposing` and others name it `b`.

The attribute does not do what it looks like it does. On .NET Framework it lets a method's own catch blocks intercept corrupted-state exceptions such as access violations. It has no effect on a method that contains no catch. As far as I can tell, these disposal bodies only branch and release, so even there the attribute was probably inert. On .NET Core and later the runtime ignores it completely and the compiler reports it as obsolete. That means it is warning noise at best, and at worst readers think a bad free inside `Dispose` is being contained. I still need to scan each body for a catch before I can say the attribute was inert everywhere.

One option is to keep the attribute and suppress the obsolete warning at project level. That hides the symptom and keeps the misleading marker. Another is to add a real try/catch around the native release so the attribute would mean something on .NET Framework. But swallowing an access violation during a free leaves the process in an unknown state, and that is worse than crashing. So the right fix is to delete the attribute and leave the method bodies untouched. The `MarshalAs(UnmanagedType.U1)` on the bool parameter and the `protected virtual` signature stay as they are, so derived classes and callers see no difference.

I have to do this as a sweep, not file by file. There are many near-identical classes, single-record and array variants alike, and several files hold more than one `Dispose(bool)`, so I must catch every occurrence. Once the attribute is gone, the `System.Runtime.ExceptionServices` using directive may become unused in some files. I need to check whether anything else in each file depends on it before I remove it. The attribute might also sit on methods other than `Dispose`, and those need a separate look, because a method with a real catch would deserve its own decision.

Behaviour should not move. The native release, the nulling of the pointer and the flag handling all stay the same, so double disposal, finalizer paths and explicit `Dispose()` calls act exactly as before. The only observable change is in metadata: reflection will no longer find the attribute on these methods.

For tests, I want a reflection check across the assembly's types. It should confirm that no `Dispose(bool)` override still carries `HandleProcessCorruptedStateExceptions`, which guards against the attribute coming back when someone copies a template. Existing disposal tests, where they exist, should keep passing unchanged. They should check that disposing a wrapper frees its native block and sets the field to null, and that a second dispose does not free the block again. A build with warnings treated as errors would also confirm that the obsolete warning is gone.